The CSV export handlers in this file each create a throwaway local variable holding a BOM-emitting UTF-8 encoding, and only use it once, in the very next call. The same pattern shows up in the rest of the codebase, with one-shot locals for encodings and strings and with variables declared as null and assigned a few lines later. I'd like these save paths tidied so they read cleanly and match each other. Behaviour must not change. Files are written to the same places, with the same content, the same BOM setting, the same status messages and the same error handling.

The three CSV exporters here (素材台帳, 使用状況, 参照履歴) all end the same way. Inside the try they declare `var enc = new UTF8Encoding(true)`, pass it to `File.WriteAllText(sfd.FileName, sb.ToString(), enc)`, and then set `lblStatus.Text`. The catch shows a warning MessageBox with the exception message. The `enc` local exists only to be passed once, so it adds noise and nothing else. Nothing is broken. This is about readability and consistency, since the other save routines in the project do the same thing in slightly different forms. Some use `var enc`, some spell out `UTF8Encoding enc`, and some add an extra `string csv` or `body` local.

I plan to pass `new UTF8Encoding(true)` straight into `File.WriteAllText`. I'm not introducing a shared static encoding field or a helper. The project mixes BOM and no-BOM deliberately. The CSV exports and the append to `log` use `true`, probably so spreadsheet tools detect UTF-8. The baseline files, the history file, the audit HTML and the JSON manifests use `false`. A single shared instance would hide that per-call choice, and a helper would need a flag anyway. Writing the constructor inline keeps the BOM decision visible at each call site. That matters more than avoiding a tiny allocation on a user-triggered save.

The edge case to watch is that every site keeps its exact boolean. It is easy to copy `true` into a place that had `false`, or the other way round, and that would silently change file headers. I also want each try/catch boundary to stay exactly as it is. Here the encoding construction was already inside the try, so nothing moves. In the sibling files I'll leave the status text, the catch handling and the follow-up calls alone, such as `LoadBaselineReviewV43` and `RefreshReleaseArchiveV77`. The same pass also folds declare-null-then-assign locals into single declarations, in `HistoryPathV36`, `BaselinePathV35` and `LatestReleaseGenerationV77`. That is fine as long as the reads still follow the assignments.

Regression checks should pin down bytes. An exported CSV should still begin with the EF BB BF preamble, and the no-BOM outputs should not. Contents should be byte-identical to what the old code wrote for the same grid data. The status label text after a successful export should be unchanged.